The stock adjustment report builds its date range filter from the machine's culture-dependent date text. On servers or clients with different regional or language settings, the range can be misread, swapping day and month or failing. The filter should select the right period whatever the culture.

Today the query in the Estoque class appends dtInicial.ToString() and dtfinal.ToString() straight into the SQL text for the "cast(prod.DataHora as date) between" condition. That output follows the current thread culture, for example a day/month/year form with a time part. SQL Server then has to parse it using its own language and date format settings. When the two disagree, a date like the 3rd of April reads as the 4th of March, or a day above 12 makes the conversion fail. I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way in every language. The same fix is going into the other date-interpolating queries, so this keeps them consistent.

Turning the query into a parameterized one would be cleaner. But the method hands a plain string to CommandSql.Select, and changing that helper's shape is a larger change than this. Dropping the time part is fine because the column is already cast to date, and the bounds stay inclusive. A test should check that a date with a day above 12, run under a culture such as pt-BR, produces the expected yyyyMMdd text and the correct rows.